The document part of the local data access class still checks against the old fine-grained rights: BelegLesen, BelegBearbeiten and Einstellungen. It also logs deletions as Protokollaktion.Löschung. The permission and protocol enums now use the consolidated names, so this file no longer fits them. Reading, previewing and printing documents, deleting drafts, and reading and saving export settings should be checked against the consolidated rights. Deletions should be logged with the current action name. Users then get the same access everywhere, and the audit log stays consistent with other modules.

Today every read-only entry point in this part of the class starts with Pruefe(Recht.BelegLesen). That covers BelegLadenAsync, BelegPruefenAsync, ArchivAsync, DruckPdfAsync, VorschauPdfAsync, ExporteinstellungenAsync, ExportprotokolleAsync and ExportVorschauAsync. BelegLoeschenAsync checks Recht.BelegBearbeiten, and ExporteinstellungenSpeichernAsync checks Recht.Einstellungen. After deleting a draft, BelegLoeschenAsync writes a protocol entry with Protokollaktion.Löschung. The other partial files already use the consolidated vocabulary. The payment code logs with Protokollaktion.Geaendert, and the export entry point is moving from Recht.Exportieren to Recht.Buchhaltung. This file is the odd one out.

The mapping I'm applying is straightforward. Every read of a document or of export data maps to Recht.Lesen. Deleting a draft maps to Recht.BelegeBearbeiten. Saving export settings is an administrative act, so it maps to Recht.Verwaltung. The deletion log entry maps to Protokollaktion.Geloescht. I keep the rest of each method as it is: freeing the linked Abschlag documents via AbschlaegeFreigebenAsync, the 1–40 character limit on the DATEV folder name, and the Take(500) on the export logs. Only the guard and the log action name change.

BelegSpeichernAsync also lives in this file, and it carries the old BelegBearbeiten check and Änderung/Anlage log actions. I'm not patching it in place. I'm taking it out of this part, in line with how the payment and mail-preparation methods are being moved out of their current partial files. The interface still needs the method, so I need to make sure it exists in another partial of LokalerDatenzugriff with the new right names. That still needs a look once the other files are settled. With it gone, Belegvorlage and Belegrechner are probably no longer needed here. The ERechnung.Core.Liste and ERechnung.Export.DATEV usings also appear unused in what remains, so I drop both. I should confirm nothing left in this file, for example the export vorschau code, still relies on a type from those namespaces.

One alternative would be to keep the old enum members as aliases pointing at the new values. That would let this file stay untouched. However, it would leave two names for the same right and make the role model harder to read, so renaming the call sites is cleaner. Another option is to map reading to a document-specific read right instead of a general Lesen. The enum now seems to offer only the general one, and using it matches how the rest of the class treats read access.

There is one edge case to watch. Users who previously held only Einstellungen may not hold Verwaltung under the new model. Whether that is intended depends on how roles are migrated, and that is worth checking. Likewise, anyone who had BelegLesen must end up with Lesen, or they would suddenly be locked out of printing and previews. The VorbereitenAsync helper calls ExporteinstellungenAsync, so an export run also needs Lesen, not just Buchhaltung.

Tests should pin a few things down. A user with only Lesen can load, preview, print and archive-read a document, but cannot delete a draft or save export settings. A user with BelegeBearbeiten can delete a draft, and the protocol then records Geloescht for that document id with the "(Entwurf)" text. Saving export settings with an empty or over-long folder name still raises EingabeFehlerException with the existing message.